The measurement report class has explicit casts that add nothing. One is a float cast on the battery voltage before it goes through the field-truncation helper. Others are int and float casts where per-resistor resistance, voltage and power values are written into the test arrays. They make the code harder to read. The wanted outcome is cleaner code that behaves exactly as it does today.

Today, before comparing the student's answer with the supply voltage, the code casts simulacao.bateria.tensao to float, passes it to validaCampos and casts the result back to int. In the loop over resistors, it casts res.pos_resistencia - 1 to int for the index. It also casts res.setaResistencia(false), res.tensao and the vet_almoxarifado lookup to float before storing them in resistencias_teste, tensao_resistencias and potencia_resistencias. These casts are probably redundant. That holds if pos_resistencia is already an int, if validaCampos takes a type that tensao converts to implicitly, and if the array element types accept the source values without an explicit conversion. I need to check those declarations before I drop the casts. Otherwise the build breaks or a narrowing conversion goes away silently.

I am keeping the outer (int) on the validaCampos result, because the field is an int and the helper probably returns float. The bounds clamp on res.val stays untouched. A test should pin down two things. A correct voltage answer still matches after truncation. The three resistor arrays hold the same values at the same positions as before.